The runtime tests cover the histogram on the judgement screens, but nothing checks what happens when a user moves the score bar in the judgement adjustment view. When the operator drags the active tool's score threshold, that value has to reach the sensor's shape tool settings. If it doesn't, the camera keeps judging against the old limit without anyone noticing. I want a runtime test that opens the judgement adjustment view in threshold-setting mode, moves the score bar to a new lower value, and confirms the sensor's stored score matches it.

The runtime test class already opens judgement-related controls and reads back data. The histogram test is an example: it finds `ctlHistogram`, sums its bars, and destructs the control. No test yet connects the `JudgementAdjustView` score track bar to the value saved on the sensor. That path is where a broken event wiring would silently drop user input, so I want the test to go through the real view rather than call a setter directly. Putting the camera in `DRAW_MODE_TEST_RUNNING` and `CAMERA_STATE_SETTING_THRESHOLD` probably mirrors how the setting view opens this screen.

A real drag is hard to simulate reliably, so I will set `JudgmentLowerValue` to 80 on the `AsJudgeTrackBar` found as `jtbScore`. Then I raise the change through the non-public `NotifyThumbValueChanged` on `AsTrackBar` by reflection, passing an `AsTrackBarEventArgs(0, 80)`. That fires the same notification the thumb would fire. Assigning the property alone may not raise the event the view listens to, though I still need to confirm that. Reflection is brittle if the method is renamed, but it avoids widening the control's API for a test. I need `Application.DoEvents()` after `Show()` so the handles and layout exist before the control lookup.

The test should pin down one thing: after the notification, a fresh `ShapeVsaAccessor` indexed to `_shape` and loaded returns 80 from `GetScore()`. Reading through a new accessor proves the value actually reached the sensor rather than just the UI. The view is hidden in a `finally` block so a failed assertion doesn't leave a form open for later tests. The only other change is a using for the `JudgementAdjust` namespace so the view type resolves.